When a confirmed asset registration is loaded back into the form, the region and zone are selected, but the zone and woreda dropdowns don't hold the choices for the chosen region and zone. The saved zone and woreda may then fail to show correctly. Separately, the start/end date check throws if either date is left empty. An empty date should pass the check, and the cascading location lists should be filled when the record loads.

The date check converts both Ethiopian-calendar strings with converter.ConvertToGregorian and parses them with DateTime.Parse. An empty string makes that throw, and the comment says so. If either startDate or endDate is null or empty there is nothing to compare, so I return true before any conversion. Unparsable non-empty text still throws, as before. Equal dates still count as correct, because the >= comparison stays as it is. The comment has to change to match this.

When confirmedInformation is loaded, cbxRegion.SelectedValue and cbxZone.SelectedValue are set from ItemArray[11] and [12]. Setting SelectedValue in code probably doesn't fire the change handlers that fill the dependent lists, so cbxZone and the woreda list stay stale or empty. Right after each assignment I call the existing ZoneFromSelectedRegion and WoredaFromSelectedZone, passing the id through Convert.ToInt32. That reuses the populate logic instead of duplicating it. The order matters: the zone list is filled before cbxZone.SelectedValue is set, and the woreda list before the woreda value at ItemArray[13] is applied. I still need to check that these helpers don't reset selections themselves. A test should load a record with region, zone and woreda set and confirm all three show. It should also confirm that an empty start or end date passes validation.